In CoerceOffsets, the locals carry generic names, `vector` and `result`. The method returns whether the clamped offset matches the previous one, but a reader can't tell that from the names. The Edit module controls need readable, meaningful local names so the scroll logic is clear to maintainers, with no change in behaviour.

CoerceOffsets builds a Vector by clamping _scrollState.Offset.X and Y against the extent and viewport sizes. It then compares that Vector to _scrollState.PreviousOffset with IsClose, stores it as the new PreviousOffset, and returns the comparison. The names `vector` and `result` say nothing, and `result` is especially misleading. It is true when the offset has *not* moved. A caller could easily read it as "changed". I'll rename them `clampedOffset` and `isUnchanged`.

This is a pure rename. The clamping calls, the order of compare-then-assign, and the return value all stay exactly as they are. I'm keeping it out of scope to flip the return meaning or rename the method, because that would ripple into callers, which I'd still need to review. The same kind of naming cleanup is going on across the other Edit controls. No new test is needed beyond the existing behaviour staying the same: an unchanged clamped offset returns true, and a moved one returns false.